The geometry library's segment-intersection result values and a polygon intersection method were renamed, so the quad-tree intersection code, the region line splitter and the milling path planner no longer build. They need to work with the new names and behave exactly as before.

In QuadTreeNode, after calling Segment2D.Intersection with the given tolerance, the code interpolates a point on each segment when the result is Touch, Overlap or Intersect. It skips every other result. The segmentIntersectionType values are now named differently: the overlap case is OverlapInSegment and the proper crossing case is Cross. Touch keeps its name. Since I only want a rename, I map each old value to its new counterpart and leave the interpolation through InterpolateSegmentPoint and the segment coefficients as it is. RegionLineSplitter's check for Overlapping maps to OverlapInSegment too, so the two old overlap names probably meant the same thing. In MillingPathPlanner, Polygon2D.IntersectWith becomes Intersect.

I still need to check whether the new enum adds values that the old names covered, such as an overlap that extends past a segment. Such a value would be quietly left out of the accepted set. A test should confirm that touching, crossing and collinear overlapping segment pairs still yield interpolated points, and that disjoint or parallel pairs do not.